Enemy spawning and pickup respawning each compute their own position for "just off the right edge at a random height." The two formulas are identical today, but nothing ties them together, so a change to one can easily miss the other. I want a single definition of that entry position that both use, with no change in behavior.

Right now, when a new enemy is enabled, its Location is built inline. X is Units.Width plus half a DisplayUnit. Y is half a DisplayUnit plus rand() modulo (Units.Height minus DisplayUnit). The pickup respawn path, once Item.RemainingFrame drops to zero or below, builds exactly the same Point inline. The duplication is what worries me. If the spawn margin or the vertical range ever gets adjusted, one copy will likely drift from the other.

I'll pull the calculation into a small private static helper in the module and call it from both places. I'm keeping it a plain function that returns a Point rather than something that assigns the location, because the two call sites set Location on different objects. Behavior should be identical. The only wrinkle is the order of rand() calls relative to surrounding code, and each site still draws exactly one value at the same point, so that stays the same.

The modulo assumes Units.Height is greater than DisplayUnit, as it already did. For a test, I'd seed rand and check that both paths still produce X equal to Units.Width + DisplayUnit/2, and a Y in the range from DisplayUnit/2 up to, but not including, Units.Height - DisplayUnit/2.